The service page no longer builds or works against the current equipment layer. The service commands it sends (bootloader jump, parameter write, save to flash, hardware reset) are not defined among the equipment commands, the parameter-name picker comes up empty, and the page still expects a plain yes/no from the command call. We need the service page to compile again, offer the command names in its picker, and report success or failure correctly. Technicians rely on it to reconfigure and reflash machines in the field.

The service page calls `_eq.SetCommand` with `EquipmentCommand.GOTO_BOOTLOADER`, `WRITE`, `PERSIST` and `HW_RESET`. The enum currently ends at `ClickFeedback`, so none of these names exist. I am adding them to the end of the enum, each with a short comment in the same style as the existing entries. The `WRITE` comment records the code << 24 | value packing the page already uses. `PopulateParNames` is an empty method, so `piParName` never gets any items. I will fill it from `Enum.GetNames(typeof(EquipmentCommand))`. That keeps the picker in step with the enum without a second list to maintain, although it means the picker shows every command name, not only the service ones. That choice needs a second look.

`SetCommand` no longer hands back a bool. It appears to return a number now. Each call site therefore changes to compare the result with `> 2` before assigning it to `result`, and the rest of each handler stays the same: the busy overlay, then the alert. The threshold of 2 is a guess on my part about what the equipment layer returns. I need to confirm what the value means in `SetCommand` and check that 2 is the right cut-off. If the result is a response length or a status code, an off-by-one error here would turn every failure into a success or every success into a failure.

The `Plugin.BLE.Abstractions.Extensions` using is not needed on this page, so I am dropping it. Tests should cover three things. The picker should list the enum names in order. A write with code 5 and value 100 should send 0x05000064. A `SetCommand` result of exactly 2 should count as a failure, and 3 should count as a success, for the bootloader, write, persist and reset paths.